The geo-series tooltip code sorts column values by the placeholder data types FIRST, SECOND, OTHER and MISC. Those names say nothing about what the columns hold and probably no longer match the data-type set. Tooltips should be built from the real column types: a non-empty name (text) value alone, otherwise the non-empty street, city and country values joined in that order.

Right now the switch on DML_DATA_TYPES puts FIRST into tooltipText1, SECOND into tooltipText2, OTHER into tooltipText3 and MISC into tooltipText4. When the tooltip column is in the dictionary, tooltipText1 alone becomes the tooltip if it is non-empty. Otherwise the non-empty values of 4, 3 and 2 are joined with commas. The generic names hide what each slot means, and the enum probably uses descriptive members now, so this code has to follow. I will keep the four slots and the join logic as they are and change only the labels: TEXT goes to slot 1, COUNTRY to 2, CITY to 3 and STREET to 4. The existing order 4, 3, 2 then reads as street, city, country, which is the address order I want, so the assembly code needs no change.

I will rewrite the comment in those terms, with the example street "A" and country "C" giving "A, C". Other users of the old enum names probably need the same rename, so I still need to search for them. A test should pin down that a non-empty text value wins over the address parts. It should also check that empty address parts are skipped, so street plus country gives "A, C" and no doubled separator appears.